Some callers' enums for notification values are empty or wrong. ActineeType, EventType and TriggeringType have no members, so callers cannot use names like Bidder, BID_OPENING or ACTUAL. In ResourceType, ExternalId and UserGroup carry their own separate numbers, though they are only other spellings of EMAIL_ADDRESS and GROUP. The caller-facing names should map to the same underlying values the rest of the system uses.

Right now ActineeType, EventType and TriggeringType are declared but empty. Any caller that wants to name an actionee, event or triggering type has nothing to use. The summaries say spellings of one name are aliases, and ResourceType breaks that rule. ExternalId is 2 and UserGroup is 5, so they stand as distinct values instead of matching EMAIL_ADDRESS (1) and GROUP (3). User already aliases USER correctly, so I make ExternalId and UserGroup point at their siblings by name in the same way. Hard-coding 1 and 3 would drift if those values ever change.

For the empty enums I define each member as an int cast of the matching CEnumerator member. That covers NotificationActionee.Bidder and Requester, BusinessRule.NotificationEventType.BID_OPENING and MAIL, and BusinessRule.NotificationTriggeringType.ACTUAL. Literal numbers would not stay tied to the source enums. Anything that stored or compared the old values 2 and 5 changes meaning, so usages of ExternalId and UserGroup still need a look. Tests should check that ExternalId equals EMAIL_ADDRESS and UserGroup equals GROUP. They should also check that each new member's int value matches its CEnumerator counterpart.